The install info report has two problems in the pending reboot and last boot time code. When checking for a pending reboot fails partway, the category ends up with two "Pending Reboot" entries: the error entry plus a normal one built from partial results. Only the error entry should appear. Separately, reading the last reboot time leaks the buffer returned by the workstation statistics query on every read. That buffer should be released.

In the pending reboot method, the catch block adds an error Item and then falls through to the unconditional cat.Items.Add that reports value, with Warning or Normal depending on valueFound. So a failure yields a duplicate entry showing whatever partial state had been gathered. Returning from the catch right after the error item is the smallest fix. The alternative of moving the normal add inside the try would also work, but it changes the shape of the method more than needed. With the return, success produces exactly one entry and failure produces only the error entry.

In LastRebootDateTime, the native call hands back bufResult, and the code marshals STAT_WORKSTATION_0 from it when result == 0 but never frees it. I'll declare NetApiBufferFree from netapi32.dll next to the property. I'll call it whenever bufResult is non-zero, not only on success, in case a failing call still allocates. The free happens after PtrToStructure copies the data, so stats is unaffected. The 1601 fallback on failure stays as it is. Tests should assert that a throwing registry read gives a single "Pending Reboot" item in the Error state, and that the reboot time still reads correctly.